In the Modbus communication DTM, the message handlers for ids 1066, 1067 and 1068 and the apply-changes paths store child DTM ids and changed address tables in locals with unclear names: iddtm, iddtm2, iddtm3 and localTable. The same pattern occurs in two places in the file. A reader cannot tell from these names which id was changed, added or removed, or what the table holds. The locals should be renamed so each one says what it carries. Behaviour must stay exactly the same: the same calls, in the same order, under the same conditions.

The file has two nearly identical blocks that react to messages carrying a child DTM id. For id 1066 the string from vData goes to pageAddressTable1.ChangeEntry, for 1067 to AddEntry, and for 1068 to RemoveEntry. In the first block each call is mirrored to pageProcessChannelValidation1 when bChannelTabActive is true. The second block touches only the address table. Each case casts vData to String and keeps it in a local named iddtm, iddtm2 or iddtm3. The numeric suffixes only keep the names apart inside one switch. They say nothing about the role of the value.

Two apply methods follow the same shape. After base.ApplyChanges() succeeds (in the second copy the check is visible directly), each one calls pageAddressTable1.GetChangedEntries() into a Hashtable named localTable. If the table is not empty, it walks the table with an IDictionaryEnumerator, turns key and value into strings, and calls channel.SetChildDeviceAddress(iddtm, addr). Then it resets the changes. "localTable" only says the variable is local, which tells the reader nothing. Reusing iddtm here for the enumerator key adds to the confusion with the switch-case locals.

I'll name each local after what it holds. In the switch cases that means changedChildId, addedChildId and removedChildId, matching ChangeEntry, AddEntry and RemoveEntry. In the apply paths the table becomes changedAddresses, since GetChangedEntries returns a mapping from child id to address. The loop key becomes childDtmId. I'm keeping addr and enumerator, because they already read clearly next to SetChildDeviceAddress. I considered a deeper cleanup, such as folding the two duplicated switch blocks or the two apply loops into shared helpers, or dropping the locals and passing (String)vData inline. I'm not doing either. Merging the blocks would touch control flow, and the first block has the extra bChannelTabActive mirroring, so the two are not identical. A rename alone can be checked at a glance and keeps the risk at zero.

Scope needs some care. Every case body in the switch is scoped to the switch block, so the original names carried suffixes to avoid clashes. The new names are distinct from each other, so nothing collides. Reusing changedChildId in both switch blocks is fine because they sit in different methods. childDtmId lives inside the while loop, and changedAddresses replaces localTable in each apply method. I'll check that no other local in those methods already uses these names. Each rename has to cover every use, including the conditional calls on pageProcessChannelValidation1, so that no stale identifier is left behind.

Nothing outside these locals changes. The message ids, the casts, the bChannelTabActive condition, the Count > 0 guard, the order of SetChildDeviceAddress calls and the ResetChanges call all stay as they are. The comments already describe intent in terms that fit the new names, so they need no edits. No public member is renamed, so other files are unaffected.

A test should pin down that behaviour is unchanged. Sending 1066, 1067 and 1068 with an id string should reach the matching address-table method with that exact string. With the channel tab active, the same string should also reach the validation page. With the tab inactive, it should not. For the apply path, a changed-entries table with a few id/address pairs should produce one SetChildDeviceAddress call per pair with the same strings, followed by a reset. An empty table should produce no channel calls.